Session rows in the challenge list are pooled and reused, and a reused row can still display award amounts left over from the session it showed before, and can keep that session's state. Rebinding a row should show only the new session's awards and state.

The row's fill method writes awardValue[i] only for the first nCount entries, where nCount comes from the session's award list. Any further award labels keep whatever text the previous session left in them. So a row that showed a session with more awards, and is then reused for one with fewer, shows stale numbers in the extra slots. The fix is to blank the remaining slots, from nCount up to awardValue.Length, with string.Empty. I clamp the start with Mathf.Max(nCount, 0) in case the count is ever negative. I clear the text rather than hiding the objects because that matches the loop above, which only sets text.

The time section already resets leftTimer so a stale countdown stops. curState is not reset, so a reused row could carry the old session's state whenever no later branch assigns one. I set it to sessionState.end as the default before the time checks run. This matches the existing comment that a row past settle time counts as ended. It still needs a look whether every live path reassigns curState. A test should bind a row with many awards, rebind it with fewer, and confirm the extra labels are empty. It should also check that curState falls back to end when no branch sets it.